When an order assignment or release fails, the failure popup never appears. The call to orderFailureAlert is registered as a raw block without script tags, so the browser shows it as page text or ignores it, and users never learn that services overlapped or that assignment did not succeed. The success path works. Both failure paths should show the alert the same way the success path does. Separately, the authentication request leaves its request stream, response and reader open, which can tie up connections under load. These should be released once read.

The call to ScriptManager.RegisterClientScriptBlock for the success alert passes true as the last argument. That tells ASP.NET to wrap the snippet in script tags. The two failure branches build an orderFailureAlert(...) call from JavaScriptStringEncode'd messages but pass false. They add no tags of their own, so the string is emitted as bare text and never runs. The existing comment even describes this mismatch as if it were intended. The fix is to pass true in both failure branches: the Assign branch and the Release branch before ServiceClose. I also need to reword the comment so it says both calls add the tags. The alternative would be wrapping the failure strings in script tags by hand while keeping false. That only duplicates what the framework already does and invites inconsistency, so I won't do it.

The success and failure calls share the "Error" key and page type, so only one registration per key takes effect on a postback. That is fine, because the branches are exclusive within each path, but it is worth keeping in mind.

In the authentication call, GetRequestStream, GetResponse, GetResponseStream and the StreamReader are never closed. Unclosed HttpWebResponse objects can exhaust the connection pool. I'll write the body inside a using block so the stream is closed before GetResponse. Then I'll read the response inside nested usings into a readResponse declared outside, because the parsing code below still uses it. ContentLength stays set from byteArray.Length.

A test should render a failed assignment and a failed release and check that the emitted markup contains the orderFailureAlert call inside a script element. The authentication response text should parse exactly as before.